The same tuning numbers are hard-coded in many places: the 2π/400 calculation step, written as 0.5·π/100, π/200 or 2π/400, and the 40-iteration bisection cap. They should each be defined once and shared, so that changing one does not leave the others out of step.

This bisection loop stops after `it < 40` halvings and probes the slope at `c + 0.5 * Math.PI / 100`. That probe offset is the same π/200 step that other code writes as `Math.PI / 200` or `(2 * Math.PI) / 400`. The wheel generation, the curve-length sampling and the chart resampling all use that step. The turn search also repeats the 40-iteration cap. Because each file keeps its own copy, a change in one place quietly leaves the others out of step. So I am moving both values onto the shared `ConstantKeys` class rather than adding a local field here. I refer to it as `Helper.ConstantKeys` in this file, since it probably has no using directive for that namespace.

Behaviour must not change. The shared constant must equal π/200. 0.5·π/100, π/200 and 2π/400 should round to the same double, because scaling by a power of two is exact, but I should confirm that. The iteration constant must stay 40 so the "At most 40 halvings" comment still holds. The 1e-5 tolerance stays inline here. A test should pin down that this bisection returns the same parameter for known profiles as before. It should also check that the loop still gives up after the same number of halvings.